The skartační režim (retention regime) editor builds its Odůvodnění and Spouštěcí událost fields with a text box borrowed from the Wfl.Interface layer. A sibling editor in the same namespace uses a text box from WinForms.Controls instead. All NSESSS editors in Telvovio.Archivation.Controls should use the same text box type, so that labelling, required-field handling and value access behave the same everywhere.

In the designer code of SkartacniRezimControl, txtOduvodneni and txtSpousteciUdalost are declared and created as Telvovio.Wfl.Interface.StringTextBox. Their neighbours, txtNazev and txtKomentar, are already NazevTextBox and KomentarTextBox from this namespace, and both derive from NsesssLabeledTextBoxBase. The other editor that has a txtOduvodneni creates it from Telvovio.WinForms.Controls. There are three different text box origins for the same kind of field, and that is the inconsistency to remove. A StringTextBox deriving from NsesssLabeledTextBoxBase is being added to Telvovio.Archivation.Controls and is already used by OdkazControl. I point both fields here at that fully qualified type and change the sibling editor the same way. That is better than keeping the Wfl.Interface or WinForms.Controls versions, because those do not share the base class and would keep the editors inconsistent.

The change only touches the type in the field declarations and in their construction inside InitializeComponent. The property assignments set further down in InitializeComponent probably still need a check against NsesssLabeledTextBoxBase, in case a member such as LabelText or Povinny is named differently. The code-behind that reads Hodnota from these fields should also be checked. A test should confirm the form still builds and opens in the designer, and that the Odůvodnění and Spouštěcí událost values make the round trip through Hodnota.